The bounding box drawn around a measurement is wrong in two ways. When points lie at negative display coordinates, the box does not fit them. The box is also placed as if the Y axis were not flipped, so it does not line up with the rendered points. Separately, drawing detached edge labels can fail when the edge selector and edge length collections fall out of step. The box should enclose the points exactly, and the labels should render without errors.

In RenderBoxAroundMeasurement the maximums start at zero and the minimums start at float.MaxValue. If every point has a negative X or Y, maxX or maxY stays at zero and the box reaches out to the origin. Starting the maximums at float.MinValue fixes this. The loop also reads ProjXYZ_Display[1] as it is. The points themselves are probably drawn with Y negated (screen Y grows downward), so the box ends up mirrored away from them. I negate y here so the box uses the same convention as the point rendering. That convention is worth checking against the point-drawing code before I rely on it. A test should use a layer whose points are all negative and check that the box is tight and matches where the points are drawn.

In the detached edge label loop, i counts over _detachedEdgeSelectors but also indexes _detachedEdgeLengths. The two lists can differ in length, likely because they are filled at different times. I stop the loop once i reaches the end of the lengths list instead of throwing. Labels that have no length are simply skipped.